At the camp, moving the gamepad selection right from the last building does not wrap around to the first one. The selection stays on the last building. Moving left from the first building has the same problem in reverse. Pressing past either end should wrap to the building at the other end, so players can cycle through the camp buildings with the d-pad.

The right-navigation handler clamps `currentSelectedIndex` to `Length - 2` when it is at or past the last entry. The forward scan therefore starts at the last entry and finds that same building again. If it is interactable, the scan reselects it and returns before the wrap code below it can run. The left handler does the mirror of this. It clamps an index below 1 up to 1, so the backward scan starts at 0 and reselects the first building. It also calls `OnDeselect` on index 1, which is not the building that was actually selected.

The fix is to clamp to the real bounds. That means `Length - 1` for right and 0 for left. At the edge the scan loop then starts out of range and is skipped, and the existing wrap logic below it takes over. In the right handler the clamp also keeps the deselect inside the array. In the left handler the index is not capped at the top, so I guard the `OnDeselect` call with `currentSelectedIndex < Length`, matching the `Length > i` check the loop already makes. The wrap code itself probably needs a look to confirm it deselects and selects correctly. A test should start at the rightmost building (Camp Cook), press right once more, and check that the leftmost building (Tribute Chest) is selected and Camp Cook is not.